When the print window opens with the month font size override unset and is closed without touching anything, the placeholder size it displays ends up saved as a real override. The next time it opens, the box is ticked. An untouched, unticked override should stay unset.

When the print window loads, it reads ProgramSettings.PrintMonthFontSizeOverride. It ticks ultraCheckEditorFontSize only if the value is above zero. If it is not, it still writes a default of 9 into ultraComboEditorFontSize.Text. Setting that text fires ultraComboEditorMonthFontSize_ValueChanged, which stores every size change. So a setting of -1 probably gets overwritten by 9 during load, and closing the window keeps it. The next opening then sees a positive value and ticks the box.

The displayed 9 is only filler and not the user's choice. I will unhook the ValueChanged handler while the box is filled and hook it back afterwards. Guarding inside the handler would also work, but it would have to tell a load-time change from a real edit, and the unhook keeps that concern in the loader. A test should set the override to -1, open and close Print Preview from the main form without changes, and assert that -1 is still stored. It should restore the setting and the main form afterwards.